FrmMenuWord probably no longer builds because its call to MioOggWebServ.GartevexConnecting passes only the encrypted string, while the service method now expects a second argument. The call should compile again and send the same encrypted text, so the document response keeps working as before.

Right now the code encrypts the input, drops its first character with Mid(StrInput, 2), and passes only that string to GartevexConnecting. The result goes into TestoRisp. Any exception falls into the Catch block. The method now takes a second parameter, so this one-argument call is probably what breaks the build. Passing Nothing as the second argument is the smallest fix that keeps the payload the same. I could pass a real value instead, but I don't know yet what the parameter means. I could also add an overload or an optional parameter on the proxy side, but that would probably be lost the next time the proxy is generated.

The calls to GartevexConnecting_2 in FrmArgomenti and FrmElencoTesti need the same extra Nothing. This goes alongside other small compile fixes: IDFormWord becomes an Integer, SmartCard_LastOraFirma gets a CDate, and SetDefaultPrinter is called through GestioneStampante. One risk is that the service might reject Nothing and throw. The Catch block would then hide that failure, and its fallback path runs only when the date check passes. A test should check that, for a known input, the call returns a normal response and does not raise an exception.